Several of the add-in's dialogs, the "Select by master" form among them, build their controls inline in the constructor with object initializers and helper calls. Because of this the Visual Studio Windows Forms designer cannot open or edit them, and each form is laid out in a different style. The dialogs should open in the designer and follow the usual designer layout. Each one should look and behave exactly as it does today: same control names, positions, sizes, captions, border style and click handling.

Right now the SelectByMasterForm constructor creates MastersListBox and SelectButton with object initializers, hooks SelectButton_Click, adds both controls to the form, and sets ClientSize to 244×215, FormBorderStyle to FixedToolWindow and Text to "Select by master". After that it fills the list from the active page's shapes. The designer only understands a private InitializeComponent method written as plain, flat property assignments, so it can't parse this form. I'll move the control setup into such a method, wrapped in SuspendLayout and ResumeLayout(false), with the usual comment per component. The constructor will call it first. That order matters because the foreach over ActivePage.Shapes fills MastersListBox, and the list box has to exist before that runs.

Every value has to carry over unchanged: the location and size of each control, the button's text, the Click handler, and the form's size, border style and caption. The other dialogs get the same treatment. In YesNoYesToAllNoToAll the AddButton helper goes away and becomes explicit button fields with the answer stored in each Tag, and InstantIsometricsForm's lambdas become named handlers, since the designer can't serialize lambdas. A smoke test should construct each form and check its control names, bounds and texts. For this form it should also confirm that clicking Select still selects the matching shapes.